The attachments tab of the messaging preview list does not build. Its presenter declares and passes the attachment grid under a type name that the grid tools namespace does not provide. It also imports several namespaces that no longer resolve. The way it picks a cell for each attachment column no longer fits how those column identifiers are defined.

The presenter should build against the grid type and column definitions the attachment view now uses. Listing a mail's attachments must keep working as before, since this tab is how users see and select what a message carries.

Today `InitViewDetails` declares a local of type `SmartDataGridView`. It hands that grid by reference to `insertRows`, which declares and returns the same type. For each attachment, `insertRows` adds a row and fills the cells at `Rows[index]`: select flag, icon bytes, file name, mail subject, extension, an empty source file name, the size in KB, the owning item's `MailID` and the `AttachmentID`. Each cell is reached through `Cells[(int)MessageClass.constants.AttachmentsDTCols.X]`.

The grid class under `GalneVan.Tools.SysDataGridView` is `SysDataGridView`. The attachment view now holds its grid as `GalneVan.Tools.SysDataGridView.SysDataGridView`, so a presenter that builds `SmartDataGridView` cannot compile. Even if it did, it would not hand the view something the view can cast.

The usings for `TORTEZA.DataAccess`, `LogManager`, `TORTEZA.ViewDetails` and `MessagingHelper` probably fail too. The mail helper lives in `TORTEZA.MessagingHelper`, not in a top-level `MessagingHelper`. I believe nothing left in this file needs these namespaces, so I drop them rather than repoint them. A build will confirm that, and any logging calls elsewhere in the file still need a look.

The `(int)` casts are the other break. The view says the grid's columns must include the icon and name columns "or the indexers throw". That reads like the columns are reached by name, so `AttachmentsDTCols` members are probably column keys that `Cells` takes directly, not enum values. I drop the cast and pass the constant straight to the indexer. I could instead keep integer positions by adding an enum, but then the presenter would depend on column order the view does not promise. Indexing by key keeps the two aligned on names.

The behaviour within a row should not move. The size is still `Filesize / 1024`, with 0 shown as 1: 1500 bytes shows 1 and 5000 bytes shows 4. `Rows[index]` still relies on the grid starting empty and each pass adding exactly one row, as the existing comment warns. I leave that assumption as is, but a non-empty incoming grid would mislabel rows. The per-attachment `try`/`catch` stays, so a missing column only fails that attachment instead of the whole load.

Elsewhere, the view's cast of `p_viewDetails` moves from the unclear `ao` type to `SysDataGridView`, matching what `InitViewDetails` returns. Its using for `MessageClass` becomes a static import of `GalneVan.Widgets.SysMessagingPreviewList.MessageClass`. I should check that `MessageClass.constants.AttachmentsDTCols` resolves the same way from this presenter's namespace. I should also check that every name it uses exists as a column in the grid the view builds.

A test should build a mail whose `Attachments` hold two `Attachment` objects with known `FileName`, `Extension` and `FileSize`. Use sizes such as 500 and 5000 bytes. Run it through `InitViewDetails` and assert the returned object is a `SysDataGridView` with two rows. The name, extension and subject cells should match the inputs, and the size cells should read 1 and 4. The select cell should be false, and the ID cells should hold the attachment's `AttachmentID` and its `m_objItemID`. A second case with a mail that has no attachments should yield an empty grid.